The profiler window does not get its user-facing text from the project's localized string table. Its title, the main view-model caption, the trace, statistics and deadlocks tab captions, the file-dialog filters, the busy messages for loading and saving, and the error and close-confirmation messages all refer to the resources by a name that the compiler resolves to something else inside a WPF window. The window should pull every one of these strings from the project's localized resources, so that the project builds and the window shows the Russian texts defined there.

The profiler window writes its strings as `Resources.X`: `Resources.DataLoading` in `OpenTraceFile`, `Resources.ProfilerWindowTitle` for the title when `ConnectedToServer` is true, `Resources.tabTrace` and the other tab captions passed to `DxDocumentPanelFactory`, the `*FileMasks` filters in the open and save dialogs, `Resources.Error_SaveTraceDetails` and `Resources.Error_SaveTrace` in the background-action catch, `Resources.Error` in another catch, and `Resources.ConfirmCloseApplication` when the window closes. The class sets `Title`, `DataContext` and uses `Dispatcher`, so it is a WPF window. That is where these references go wrong.

Inside a class derived from `Window`, a bare `Resources` is found by member lookup before the compiler looks at enclosing namespaces or using directives. It resolves to the inherited `FrameworkElement.Resources` instance property, which is a `ResourceDictionary`. That type has no `DataLoading`, `tabTrace` and so on, so none of these references can bind to the strongly typed string class in the `SelroLia.DOCs.Server.ServerProfiler.Properties` namespace. Adding a using directive would not help for the same reason, because the inherited member still wins.

My fix is to qualify each reference as `Properties.Resources.X`. From the `SelroLia.DOCs.Server.ServerProfiler.UI` namespace, the name `Properties` resolves through the parent namespace to `SelroLia.DOCs.Server.ServerProfiler.Properties`. `Window` has no member called `Properties`, so nothing shadows it here. I considered a using alias with a distinct name, or a fully `global::`-qualified path. The alias adds a name that readers have to learn. The full path is noisy on every call. The short `Properties.Resources` form matches what the authorization window already uses for `Properties.Resources.Error`, so the project stays consistent.

The same trap exists in the application class, in the reverse direction. There `Application.Properties` is an instance dictionary, so `Properties.Resources.Error` in the unhandled-exception handler binds to that dictionary and not to the namespace. That handler needs `ServerProfiler.Properties.Resources.Error`. I can't apply the short form blindly everywhere: in each class I have to ask whether the base type has a member named `Resources` or `Properties`. The other controls, for example those derived from `UserControl` like `DocumentPanelControl`, inherit `FrameworkElement.Resources` too. Any bare `Resources.` in them probably needs the same qualification, and I still need to check them. XAML `{StaticResource}` usage is unaffected, because that does mean the `ResourceDictionary`.

Every key the window now uses must exist in the .resx and in its generated class. The generated file visibly defines `ConfirmCloseApplication`, `DataLoading`, `DataSaving`, `Error`, `Error_SaveTrace` and `Error_SaveTraceDetails`. I still need to confirm `ProfilerWindowTitle`, `ProfilerControlVmMainContext`, `tabTrace`, `tabStatistics`, `tabDeadlocks`, `OpenTraceFileMasks`, `SaveTraceFileMasks`, `StatisticsFileMasks` and `ExportTraceFileMasks`. Their exact casing matters, and the filter strings must keep the `description|pattern` pairs that `OpenFileDialog` and `SaveFileDialog` expect. Otherwise the dialogs throw when `Filter` is set.

The first check is that the project compiles. Beyond that, a test should go over every property of the generated resource class and assert that each returns a non-empty string. This catches a key that is referenced but missing from the .resx, because the generated getter calls `ResourceManager.GetString`, which quietly returns null. A second, narrower test should check that each `*FileMasks` value splits on `|` into an even number of parts. A manual pass should confirm the window title combines the localized title with the server name when connected, and that the three tabs show their localized captions in trace, statistics, deadlocks order.